Saving a system file whose name uses an uppercase extension, such as "Wizard.XML", writes nothing, yet the save is still reported as successful. Extensions should be matched regardless of case. A name with neither a .xml nor a .psf extension should fail rather than silently succeed.

Right now the save path checks FileName.IndexOf(".xml") and then FileName.IndexOf(".psf"). Both checks are case-sensitive, so ".XML" or ".PSF" matches neither branch. Control then falls through to oRetVal = ActionStatus.Success without writing anything. The caller believes the file exists, and a later load would probably fail or find stale data. I'll lowercase the name before each IndexOf, which keeps the existing "anywhere in the name" rule and the XML-first precedence. For a name that matches neither extension I'll throw InvalidOperationException. Throwing, rather than returning a failure status directly, probably lets the existing catch around this block set a non-success status, though I should check that such a handler exists. I'll also update the comment so it states the case-insensitive matching and the failure case.

The wizard test should save once as "Wizard.txt" and then as "Wizard.XML". It should assert that after the .txt attempt the WizardDlg's SystemFileName is empty, meaning that save is treated as failed. It should then assert that the uppercase .XML save becomes projFile and that it reloads the entered device.